The comment index options fragment breaks when Android recreates it, for example after rotation or process death: there is no default constructor, and the editable flag and selected comment id are lost. The fragment should survive recreation and keep both values.

Right now CommentIndexOptionsFragment has only a constructor taking editable and selectedCommentId, and it stores them in private fields. When the system restores a fragment it calls the parameterless constructor through reflection. Without one, restoration fails. Even with one, the fields would come back at their defaults, so the options would show the wrong editability and act on the wrong comment. Android's way to keep this state is the fragment's Arguments bundle, which survives recreation.

So I'll add an empty constructor and have the existing constructor also write both values into a Bundle under "editable" and "selectedCommentId". In OnViewCreated, before the options container is built, I'll read them back from Arguments when it is non-null. That covers both normal creation and restoration. Keeping the two-argument constructor means existing callers don't need to change, so I'll leave it. A test should recreate the fragment, for example by rotating the device, and check that options still match the original editable value and comment id.